During a battle the world clock keeps running. Its time tick refills every character's HP and MP, so a defeated foe can come back to full health while the fight is still set up. The clock should stand still from the moment a battle is set until the battle is cleared.

Today the battle setup fills mBattleData with the result, players and enemies, changes to BattleStatePrepare and opens the prepare panel. Nothing here touches TimeModel. The world clock keeps ticking under engine time, and its tick restores HP and MP on every character. So the values the battle reads and writes can be overwritten mid-fight. TimeModel already has a TimeStop counter. Incrementing it when the battle is set and decrementing it in ClearBattle fits other holders, like open panels, that probably stop time the same way. A counter nests correctly, whereas setting a flag would clash with those holders.

The decrement has to run on every exit path. Putting it in ClearBattle covers ForceToExit too, I believe, though I still need to check that ClearBattle runs exactly once per setup, or the counter drifts. In the existing battle test, the clock should run with TimeStop 0 and PlayerTimeScale 1, and the test should assert that the defeated foe's HP stays at 0 after the win. It should restore both clock values afterward.